Calls to the Beas legacy API skip certificate validation unless an operator explicitly sets 'API:BeasLegacyApi:VerifySSL'. Validation should happen by default. Operators whose legacy service uses a self-signed certificate should still be able to turn it off by setting that key to false.

Today the factory behind createLegacyApiHandler reads 'BeasLegacyApi:VerifySSL' from apiSettings with a fallback of false. It builds an HttpClientHandler and picks its ServerCertificateCustomValidationCallback based on that flag. So when the key is missing, the handler follows the non-verifying branch. The fix is simply to make the fallback true and keep the key and its meaning as they are. Configurations that already set the key explicitly behave exactly as before. I also rewrite the comment above the factory so it describes the new default and the opt-out, rather than the old opt-in.

The edge case is existing deployments that talk to a self-signed legacy service and never set the key. After this change their connections will probably fail until they add VerifySSL=false. Any sample appsettings or operator docs that describe this key still need a look. Tests should check three cases: with the key absent, the handler takes the verifying branch; with the key false, it takes the permissive one; and with the key true, it verifies.